The product form loses or mixes up cost data. If I open an existing product and click New, the price fields are not clean. A margin change gets priced against the previous product's cost. Also, saving a product that has no composition overwrites its stored cost with whatever the computed-cost field holds, so a simple ingredient loses its cost just because its nickname was edited. Merging a repeated ingredient into a composition also does not add up its component quantity. A new product should start from zero cost and price. Saving a plain product should keep its cost.

In the form today, cmdNovo_Click sets vNovo to true and vAltera to false before calling LimparTela. While the fields are being cleared, the form is already in new mode. Clearing a margin field can then recalculate a sale price from the old product's cost, which is still loaded. On save, the handler always sets produto.precocusto from txtcustofinal.MyDec. That field is a cost worked out from the composition, so for a product without components it probably does not reflect the stored cost, and the stored value is overwritten.

For New, I clear the fields with both flags off and only then switch vNovo on. That way no pricing logic acts as if a new product were being edited during the reset. For the cost, I keep the value the product was loaded with in a private field, _precoCustoCarregado. LimparTela resets it to 0. On save, precocusto comes from txtcustofinal only when the composition list has items, and otherwise falls back to the loaded cost. I could instead write the loaded cost into txtcustofinal, but that field belongs to the composition total. Keeping it separate avoids confusion when components are later added. A brand-new product with no components then saves with cost 0, which is the intent.

In ComposicaoService.AdicionarOuAtualizarItem, merging an existing item adds qtde and custo_componente but leaves qtde_comp alone. I add qtde_comp only when unidademedida_comp matches, ignoring case, the same way qtdeAux is guarded by its unit. Summing quantities in different units would be meaningless. The existing merge test needs qtde_comp and unidademedida_comp on its items and should also assert the summed 500.

The product tests should pin two flows. The first opens product 1, clicks cmdNovo, and asserts both txtprecocustoreceita and txtprecovenda are 0. It then builds a product with 500 G of product 10 (FARINHA DE TRIGO), waits for the ingredient cost of 2.5, and sets a 60 margin with optAcrescimo. After saving, it reads the product back through ApiService.Client from api/produtos/detalhado and expects cost 2.5 and price 4. The second opens product 11, changes only txtNickProduto, saves, and checks the stored cost is still the 4.5 the test data is expected to hold. These need System.Net.Http.Json and VALNOTRA.Codigos imported.